In quick label mode for a stored panel, the previous and next buttons on the label device screen do not move properly through the devices of a loop. The selected device's address is also taken from the wrong place. The wanted behaviour: label a device, press ">" to go to the next device in the same loop with its own address and label showing, label that one too, finish with Done, and have both labels saved to PlutoDB.

When the view model is in quick label mode, it returns early. It sets DeviceviewModels to the first loop's ListofDevices and does nothing else, so the devices never get a DeviceIndex. The previous and next handlers probably move by that index, so in this path they have nothing sensible to step through. The fix is to give every device in each loop its position as DeviceIndex before the early return, counting from zero. I set it on all loops and not only the one being shown, so switching loops later still works. A separate problem is in the selection handler: it reads SelectedDeviceAddress from SelectedDeviceVM.DeviceModel.DeviceAddress. I change it to read the view model's own DeviceAddress, which is probably what the stored-panel devices fill in.

The test opens a panel and runs QuickLabelCommand. It waits for LabelDeviceView and for nine devices, then selects the first and types "Reception". It presses BtnNextCommand and checks that the address becomes "2" and the existing label reads "Kitchen heat". It then types "Canteen" and runs CloseCommand and ContinueToNextPageCommand. Finally it checks that PlutoDB's detector descriptions for the first two devices are "Reception" and "Canteen", which proves the move and the save both work.